In the MySQL geometry regular-expression generator options, the patterns for the second line of a MULTILINESTRING and the second ring of a MULTIPOLYGON are stored in fields named with a trailing "2", `lineContentFormat2` and `polygonContent2`. The names say nothing about their role, and they read like leftover copies of `lineContentFormat` and `polygonContent`. A reader has to go to the doc comments to learn that these are the offset second line and second polygon. The fields should carry names that state this role directly. The generated patterns and generator behaviour must not change.

The class keeps several private static strings that make up the regex templates for the geometry types. `lineContentFormat` and `polygonContent` describe the first line and the first ring. Their counterparts are `lineContentFormat2` and `polygonContent2`. According to the doc comments, the second line format has X values about ten times larger so the two lines do not overlap. The second polygon's ring is shifted by 100 in both axes. Only the multi-line-string and multi-polygon builders use these counterparts, each appending them after the separator that opens the second element.

The problem is naming, not behaviour. A numeric suffix gives no hint about why a second variant exists, and a reader could take it for a version or a duplicate. I will rename the fields to `secondLineContentFormat` and `secondPolygonContent`. That names their job in the MULTILINESTRING and MULTIPOLYGON output and pairs them with the first-element fields. I considered renaming the first-element fields as well, to something like "firstLineContentFormat". I decided against it because those fields are probably also used by the single LINESTRING and POLYGON builders, where "first" would mislead. I also considered building the second pattern from the first with an offset, but that would change the generated text. A rename with no changes to the string literals avoids that risk.

The fields are private, so the only references are inside this class. Those are the `AppendFormat` call in the multi-line-string builder and the `Append` call in the multi-polygon builder. Both must switch to the new names. The existing doc comments describe the contents and still fit, so I keep them as they are. I should search the class once more to make sure nothing else refers to the old names, for example through reflection or a nameof expression. That seems unlikely for private statics, but a search costs little.

Nothing should change in the output, so any test should pin down that the MULTILINESTRING and MULTIPOLYGON regexes are exactly what they were. The second line segment must still start with the "10\d" X pattern, formatted with `unsignedDoubleDefaultRegexp`. The second ring must still open and close at "100 100". Existing tests that compare generated patterns or check that sample values match should pass unchanged.